On the CZ, PL and SK VAT return forms, a box formula whose SELECT returns no row breaks the recalculation after a box is changed. The user gets an error mentioning "no row", and the other formulas tied to the changed box may not run. A formula that finds nothing should leave its target box at its current value, and the other formulas of the changed box should still recompute their boxes. Every version of each country's return has this problem, so all of them need fixing, with tests for each version.

When a box changes, each VAT return form walks the formulas listed in callaza_i_dtValuesPtab for that box. For each one, it runs the SELECT with ItemIN filled in and reads the old value of the output box. It then parses Rows[0]["OutValue"] before checking whether the result has any rows. That check, dt.Rows.Count > 0, comes only after the parse. A formula that legitimately returns nothing, such as one with WHERE 1 = 0, therefore makes the parse index a row that does not exist. The exception probably surfaces as the "There is no row at position 0" text, which aborts the remaining formulas of the changed box.

I want the new value to fall back to the old value when there is no row. Each form already holds that old value in its own local: dOldValue, callaza_l_dValueOUT, dItemOUTOld, dOutOLD, dIzolovanaHodnota, callaza_l_dIn, dblValue, callaza_OutValueOld and so on. A conditional on Rows.Count at the point of the parse keeps everything after it unchanged. I could move the parse inside the existing if block instead, but then the new-value variable would be unassigned or stale on the empty path, and the old/new comparison that follows would need its own branching in every form. A try/catch would also hide genuine parse failures. With new equal to old, the box is untouched and, per the comments in these loops, is not treated as moved. The Message check already sits inside the Rows.Count guard, so it is fine.

The same pattern appears in every version's form for CZ (2010, 2011, 2013, 2019, 2025), PL (2011, 2014) and SK (2007 through 2025), so each one needs the same guard. I need to check each fallback against the value the comparison uses in that form. In one SK form, that is the value shown before the formula ran rather than the snapshot.

For CZ and PL, the test opens each template with the changed box at 1000, the no-row box at 210 and a computed box at 50. It gives two formulas: one returns no row, and one returns ItemIN * 0.21. After setting the changed box to 2000, the output must not contain "no row", the no-row box must still be 210, and the computed box must be 420. That proves both that the empty formula leaves its box alone and that the next formula still runs. SK needs a parallel test, with an extra Subst10 column because 2025 reads a tenth item.